The query filter operators have been renamed: OperatorEnum now calls equality Equals and inequality Different. The shelf-list where clause here still uses the old names and has to follow. The resulting filters must stay exactly as they are today.

This where builder restricts spivzup rows. It excludes priz_vyp equal to 4 using OperatorEnum.NotEqual. When rok_skartace is not null, it adds an equality filter on spiszup.rok_skartace using OperatorEnum.Equal. Call sites across the project, in Spi, Adm and the economic services, are moving to Equals and Different, so this file has to move with them. Keeping the old names here, for example through an alias, would leave the codebase with two spellings for one operator. A straight rename at every call site keeps things consistent.

The rename should change nothing at runtime. The raw string conditions stay untouched: the joins, the stav_sul IN list and the priz_spis IN list. The IsNull guard and the skartacni_znaci check stay as they are too. The files not yet converted still need a look, because any leftover Equal or NotEqual will break the build once the old names go away. A test should check that the SQL and parameters generated for priz_vyp and rok_skartace are identical before and after the rename, including how Different treats null values.